Tests that build a game script in code with AddComponent get a component whose serialized fields are all null. A scene load would have given empty lists, arrays and strings, created [Serializable] helper classes, and linked UI references such as Text, Image, Button and GameObject. So the scripts throw NullReferenceException as soon as a test drives them, and every test has to wire up each field by hand. The test helpers need a single call that leaves a component in roughly the state a loaded scene would. Links to other game scripts stay the test's job.

The helper class already has reflection extensions that read and set members by name, private ones included, and throw MissingMemberException when a member is not found. Nothing gives a freshly added component its serialized defaults. Unity's deserializer normally does that, and AddComponent in a test skips it, so fields the game code assumes are set are null. I want a generic extension that returns the same component, so it chains after AddComponent. It walks the type hierarchy with DeclaredOnly flags up to, but not including, MonoBehaviour, so private fields declared on base classes are visited too.

A field counts only if Unity would serialize it: it is public or has [SerializeField], it has no [NonSerialized], and it is not static, readonly or const. Fields that already hold a value are skipped, so the call never overwrites field initializers or anything the test set earlier. For the value itself, a string becomes "", an array gets length zero, and a List<> gets a new instance. A GameObject field gets a child object named after the field under the component's transform. A concrete UnityEngine component type also gets a child object, with the component added to it. Transform and RectTransform are special-cased because they cannot be added and already exist on the child. ScrollRect also needs a content child, or it probably fails as soon as it is used. Only types from the GameObject assembly get this treatment, so references to the game's own scripts stay null for the caller to fill. Plain serializable classes with a parameterless constructor are created. UnityEngine.Object types and delegates are excluded there.

Tests should pin down the following. Fields that are already set stay unchanged. Fields marked [NonSerialized] and private fields without the attribute stay null. The created children are parented under the target. A ScrollRect ends up with its content set. Fields typed as game scripts stay null.